The server-uid cutoff of 1000000 is written as a bare hex literal (0xf4240) in the scene-object lookup methods. Readers can't tell what it means, and it could drift from the value used elsewhere. The threshold should come from one named, shared definition so the split between server and client ids stays consistent.

GetSceneObjectTypeByOnlyId and GameGameObjectByOnlyId both branch on onlyId >= 0xf4240. At or above it, the id is treated as a server uid and looked up through GetServerCreateNpcDataByUid or GetGameObjectByUid. Below it, the id is a client-only scene id or, in the second method, a player's user id. The doc comments repeat the raw hex. The value is a protocol-level rule about how ids are partitioned, so hardcoding it in two places invites mismatch. I'll point both comparisons at ConstDefine.AppConst.MIN_SERVER_UID and update the summaries to name it. I still need to confirm that constant exists and equals 1000000. Other code elsewhere probably repeats the same literal and needs a look too.

A local private constant in this class would clear up the readability problem here, but it wouldn't be shared with other ids checks, so the app-wide constant fits better. The comparison must stay >=, so that exactly 1000000 is still a server uid. A test should check that 999999 takes the client/player path and 1000000 takes the server path in both methods.